The log cleaner builds the same fixed regular expression for marked character names again on every cleaning call, while holding its lock. That is wasted work each time a log line passes through. It should be built once and reused, with cleaning output unchanged.

Right now, inside the lock, the cleaner builds a new Regex for text between MarkStart and MarkEnd on every call. It uses that Regex to register each marked value under the "Character" category. Then it puts the same object into the combined replacement pattern by string concatenation, which relies on Regex.ToString giving back the pattern. The pattern depends only on constants, so nothing per call justifies building it again. I'll make it a static readonly field next to the mark constants. Regex instances are safe to share for matching across threads, so a static instance is fine even though cleaning runs under a lock. The old code escaped MarkStart but not MarkEnd. Both are Unicode isolate characters, not regex metacharacters, so the escape changed nothing, and I can drop it and build the two ends the same way.

The combined pattern still embeds the field's pattern text first. Group 1 therefore still means "a marked name", and the replacement callback's Groups[1].Success check keeps working. A test should confirm three things. A marked name is registered and replaced. Plain registered values are still replaced, with longer ones tried before shorter ones. Cleaning the same text twice gives the same result.